Several of the hardware-serial helpers call `.ToString()` on values that are already strings. They also wrap return values in needless parentheses, and one return line ends with a stray extra semicolon. The line in `Main` that prints the identifier repeats the same redundant conversions. This noise makes short methods harder to read and review. The methods should be tidied so they read plainly, while the printed identifier stays exactly the same for the same machine.

Right now `Main` builds the identifier by calling `.ToString()` on the results of `GetBiosSerial()` and `GetDiskSerial()`, and both already return `string`. Inside the helpers, `serial`, `cpuInfo`, `diskName` and `mbInfo` get the same treatment before they are returned or passed to `Regex.Replace`. One return statement also carries a doubled semicolon. These are all string-to-string conversions, so the plan is to drop them and the extra parentheses. I will leave the regex pattern, the order of concatenation and the helper calls untouched, so the joined output does not change.

The one case where this is not purely cosmetic is a null value. If one of those locals can still be null when its loop finds nothing, `.ToString()` would currently throw a `NullReferenceException`. Without it, `Regex.Replace` would throw an `ArgumentNullException`, and the plain returns would hand back null. In `Main`, a null concatenates as an empty string instead of failing. I need to check how each local is initialised before its loop. If they all start as empty strings, nothing observable changes.

The names and comments also look mismatched. `GetBiosSerial` returns something called `diskName`, and the comment in `Main` describes parts that don't obviously match the calls. That is unclear and deserves its own look, but I am keeping this change to cleanup only. A test should pin the printed identifier for fixed helper outputs. It should also confirm that the stripping still turns "AB-12 3" into "AB123".